Opening or checking UI frames is inconsistent across the codebase. Different call sites name the same frame through several unrelated ID sets: FrameResID, GUIFrameTypeIDDef, FrameDefine, EGUIFrameType and GUIPanel. The artifact lottery item opens the one-draw and ten-draw result screens through FrameResID, while the bistro code opens the same screens through a different definition. This makes it hard to tell which frame is meant, and the sets can drift apart. All frame activation and lookup should go through one shared set of frame identifiers, so every caller refers to a given frame the same way.

In ArtifactLotteryItem, the handler for an artifact lottery response fills BistroLotteryOneFrame or BistroLotteryTenFrame with the rewards and sets the lottery type. It picks the screen from ArtifactLotteryConf.type and, for the one-and-ten type, a further condition that is outside the lines I'm changing. If the frame is not already active, it activates it through GUIFrameMgr. Both the IsActive check and the Active call use FrameResID.UR_BISTROLOTTERY_ONE_ID or UR_BISTROLOTTERY_TEN_ID, cast to int. Elsewhere the same two screens are reached through GUIFrameTypeIDDef.kBistroLotteryOneFrame/kBistroLotteryTenFrame and GUIPanel.eGUIPanel_BistroLotteryTenFrame. Nothing ties these names together except that they probably hold matching integer values.

Since the rest of the project is moving to the unified GUIFrameID enum, I'll switch these references to GUIFrameID.BistroLotteryOneFrame and GUIFrameID.BistroLotteryTenFrame. I'll keep the explicit (int) cast because the surrounding code passes ints. Other files call GUIFrameMgr without a cast, so the manager probably has overloads or the enum converts, but the cast is harmless here. I could redefine FrameResID as aliases of the new values instead of rewriting call sites, but that keeps two names alive for each frame, which is the confusion this work is meant to remove. The IsActive guard has to use the same identifier as Active. If the two used different IDs, a frame that is already open could be activated a second time instead of just showing the new rewards. Everything else stays unchanged: reward filling, type assignment and branch structure.

Other files need the same treatment: bistro, loot list, instance map, artifact single item, scroll info and the ten-frame wrapper. Once they are converted, I still need to check whether FrameResID has other users before retiring it. A test should confirm that GUIFrameID.BistroLotteryOneFrame and BistroLotteryTenFrame resolve to the frames the old IDs opened. It should also confirm that an artifact single draw, a one-and-ten single draw and a ten draw each open the right screen exactly once, and that a repeat draw while the screen is open does not activate it again.